The upload code opens the HTTP request body stream and copies the buffered data into it, but never closes that stream. The request may not be finalized, or the connection may be held, which can make uploads fail or hang. The request stream should always be released once the data is written.

Right now the method rewinds the in-memory `stream` to position 0 and gets `requestStream` from `request.GetRequestStream()`. It then copies into it in 1024-byte chunks and closes only the source `stream`. The request stream is never closed or disposed. With HttpWebRequest the body is probably not treated as complete until that stream is closed, so a later call to get the response can stall or fail. Repeated calls may also tie up connections.

I'll put the copy loop inside a `using` block on the request stream. That closes it on the normal path and also when `Read` or `Write` throws partway, which a plain `Close()` after the loop would not do. The `buf` and `readcount` handling stays as it is, and so does the later `stream.Close()`. A test should check that the full payload reaches the server and that a response comes back.